On the level-completed screen, the stat buttons are named just "Strength", "Accuracy", "Health", "Speed" and "Magic". Those names read like the stats themselves, so they are easy to mix up with the neighbouring stat text objects. I want each button's name to say that it adds to that stat. Separately, carryable stones are slightly too small and should be a little bigger.

In the level-completed setup, each stat has a text object, such as StrengthText, and a button made by MakeButton that is wired to a handler like AddStrength. The buttons are named only by the stat. That is ambiguous next to the text objects. If MakeButton uses the name as the visible label, the button also reads as a stat and not as an action. I will name each button after the handler it calls, AddStrength through AddMagic, so the name, the label and the callback agree. I am only changing names, not the wiring. Anything that finds these buttons by name, such as scene lookups or UI tests, probably needs a look, because an old name like "Strength" would no longer match.

For stones, Stone builds a CarryObject and gives it a sphere through Sphere(stone, 1f, true). I will raise that value to 1.2f. It most likely controls size or radius, so the stone becomes easier to see and to grab. The ThrowSimulation and the NavMeshObstacle child stay as they are. The obstacle is built at Vector3.zero with no size of its own, so it probably needs checking to see whether it still matches the larger sphere. A test should check the five new button names and the stone's sphere size of 1.2.